Sub-species validation checks new names against the species table instead of the sub-species table. A sub-species named like an existing species is wrongly rejected, and a real duplicate sub-species name slips through. Uniqueness should be checked among sub-species only, and tests should cover both cases.

The BirdSubSpecies validation calls DomainBirdSepeciesService.IsSpeciesDescriptionUnique with the sub-species description and SubSpeciesId. That helper queries the species repository and compares SpeciesDescription, excluding by SpeciesId. So a sub-species called "Macaw" fails when a species "Macaw" exists. Meanwhile a duplicate sub-species name passes unless some species happens to share it. Comparing SubSpeciesId against species ids is also meaningless. I'll add a parallel method on the domain service that opens a session, gets ISubSpeciesRepository, and checks SubSpeciesDescription while excluding the same SubSpeciesId. A separate method keeps the species check intact; making one method take a flag would muddle both callers. Then the model validation switches to the new method.

In the existing uniqueness test, AddSubSpecies probably creates "Blue-and-yellow macaw" under "Macaw". I'll assert that inserting another sub-species with that name under the same SpeciesId throws ValidationException. I'll also assert that a sub-species named "Macaw" inserts cleanly, then delete it so the later single-species steps are undisturbed.